The reporting engine's time-axis code still checks for SERIES2 recorders through a system-type enumeration nested in the DCX archive manager, pulled in with a static import. Other parts of the engine now test the recorder family against the one shared system-type enumeration. Keeping two parallel enumerations leaves the recorder type held in `DCXUtils.DCXSysType` checked against a type it may no longer share, so the SERIES2 date-rollover handling could fail to build or stop applying. It should key off the shared system type, and SERIES2 behaviour must stay the same.

In four places the chart-filling loops set `dtNewTime` by adding `iMinutesCurrenttime`. When `DCXUtils.DCXSysType == DCXSystemType.SERIES2`, each one takes `dtNewTime.Date` and applies the special midnight handling. The comment describes it: for SERIES2 systems the rolled-over point is skipped instead of being added. `DCXSystemType` only resolves through the `using static DravoVio.OfflineServicesBase.DCXFileArchiveManager` import. The ROC check elsewhere in the engine is moving from `DCXUtils.DCXSystemType.ROC` to `SystemType.ROC`, so `DCXSysType` is probably being retyped to the shared `SystemType`. If so, comparing it against the archive manager's enum no longer type-checks.

The shared enumeration now carries `SCREEN_SERIES2` next to `ROC`, `CXSeries` and the other report-engine families. They get their own values starting at 0x4000, so they cannot collide with this program's controller kinds. The smallest consistent fix is to compare against `SystemType.SCREEN_SERIES2` in all four places and drop the static import, which nothing else in this file seems to need. I'm not keeping an alias or a conversion between the two enumerations, because that would keep the duplication alive. I still need to confirm that whatever sets `DCXSysType` from a downloaded file maps a SERIES2 recorder to `SCREEN_SERIES2`. Any other reader of the old nested enum also needs a look.

Only the condition changes. The rollover logic inside each branch stays as it is. A test should set the system type to `SCREEN_SERIES2`, build a series that crosses midnight, and check that the rolled-over point is skipped. It should then check that another type, such as `ROC` or `NONE`, still adds that point.